Ext-UI clients that read bracketed settings, such as op-code tables and channel rows, have to scan an item's children by hand to find one by name. They also parse hex or signed values themselves. Positional children whose key is just their index can be mistaken for a named child like "0" or "1". I want a reliable way to look up a named child, case-insensitively, and read numeric values.

Today an ExtUIDataItem child parsed from "K=V" gets its key from the text before '='. A child without '=' gets index.ToString() as its key. After that the two look identical, so a lookup by key can't tell a positional entry from one literally named "0". Client code, for example the op-code parser, walks Children with FirstOrDefault and InsensitivelyEquals on its own, then calls ConvertSigned on the Value. I'll record whether the child was named with an IsNamed flag. It defaults to true and is cleared only on the positional branch of the child factory. That keeps existing keys unchanged, so anything indexing by position or reading Key still works.

With the flag in place, a string indexer can match only named children, case-insensitively, and return null when there is no match. Int32Value wraps ConvertSigned, so it throws on bad text the same way current callers would. NullableInt32Value uses TryConvertSigned for the lenient case. I also want helpers for filtering Named and NoNamed items and for fallback lookups, and callers like UICOpCode could move to them later. Tests should pin down a few things: "[A=1, 2]" gives one named and one unnamed child, item["0"] does not return the positional child, lookup ignores case, "0x40" reads as 64, and non-numeric text yields a null NullableInt32Value.